The math node tests do not cover a divide node whose denominator is fed a long value instead of the expected type. After the node is refreshed, its output should be 0, the same as with no denominator. A test should lock this in so regressions are caught.

The existing MathDivide checks cover a normal division (7 over 2 gives 3.5f) and a missing denominator, which yields 0f rather than throwing. MathDivideLong separately covers a zero long denominator returning 0f. Nothing covers a long-typed source wired into the plain MathDivide denominator. I expect Refresh re-checks the node's connections, probably dropping one whose type does not fit. The denominator would then fall back to its default, and the division guard would return 0. I have not confirmed that inside Refresh, so the test is what pins the behaviour down.

Only the test needs to change. I will build the node with the In helper, using 7 for the numerator and 2L for the denominator, keep the node in a variable, call Refresh, and assert that Output.Value equals 0f. Calling Refresh explicitly matters because the mismatch probably only takes effect on that pass. Without it the test could pass or fail for the wrong reason.